When MarcEdit registers itself as the handler for a file type, opening a file from Explorer breaks if the file path or the install folder contains spaces. The file should open in MarcBreaker, MarcMaker or the MarcEditor as configured, wherever the file and program live.

Right now the switch on the association type builds cmd as a bare switch followed by %1, for example "/b %1" for marcbreaker or "/e %1" for marceditor and the default. The shell\open\command value is then written as AppPath() plus "marcedit.exe " plus cmd, and nothing is quoted. When Explorer substitutes a path such as C:\My Records\file.mrc, the program gets it as several separate arguments. If AppPath() itself has a space in it, as under Program Files, Windows may not find the executable at all. The fix is to quote %1 in all four branches and to quote the full executable path when building the value for key6.

I quote inside the cmd strings rather than wrapping cmd once at SetValue, because cmd carries the switch and that switch has to stay outside the quotes. A test should check the registry value for each reftype: it should read as a quoted executable path, then the switch, then "%1" in quotes, and it should work with paths both with and without spaces. How marcedit.exe parses these arguments probably needs a look, to confirm it reads the quoted path as one argument.